The library's lookup enums have been renamed to a consistent scheme, and this transaction receipt report no longer builds against it. Old member names for transaction details, financial entities, bank accounts, users, cash drawers, the resident entity group and the signature document type are gone. The sibling receipt and check reports are being moved over too. The receipt must compile again and print the same content as before: depositor, reprint mark, signature, bank or site name, "By:" user and drawer, and resident location. Its Base64 deserialize helper should also be reachable from elsewhere in the assembly.

Today the receipt report calls the library using member names the library no longer has. It loads all transaction details with TransactionDetailList.DBFindListEnum.FindByTransactionID. It then looks them up per row and in the footer with FindEnum.FindByTransactionID. It fetches the primary entity with FinancialEntityList.DBFindEnum.FindByEntityID and tests the resident against EntityGroupEnum.Residents. For the footer it uses BankAccountList's FindByShowOnCashDrawer and FindByBankAccountID, UserList's FindByUserID and CashDrawerList's FindByCashDrawerID. For the signature it reads SharedDocument.FileTypes.SignatureDat. Every one of these now fails to resolve, because the enums were renamed and the sibling reports now use ByTransactionID, EntityID, ByID and Resident.

The fix is to map each old name to its new one and leave the logic alone. Most of the mappings are mechanical. The transaction-detail calls, both DBFind and Find, go to ByTransactionID. The entity lookup goes to EntityID. The resident group test goes to Resident, which matches what the other reports now use in place of Inmate and efeInmate. The bank lookup goes to ByID, matching how the check report now calls BankAccountList. The user and drawer lookups go to ByUserID and ByID, and the signature type goes to Signature. I am choosing renames over restoring the old names as aliases in the library. Aliases would keep two vocabularies alive, and the sibling reports are already moving to the new one.

One mapping needs more care than the others. The bank list was loaded with FindByShowOnCashDrawer and the arguments 0 and True. The comment says the bank account name replaces the site name only when more than one account is shown on cash drawers. The new enum seems to offer All where the show-on-cash-drawer member used to be. I still need to check, in the library's DBFind, whether All with that trailing True still limits the list to accounts shown on cash drawers. If it returns every account, the count test behaves differently on sites with hidden accounts. If no equivalent member exists, the filter has to be kept some other way.

The rest of the control flow stays as it is. The per-row branch still switches to the primary entity when the resident is not the primary, second or third entity. The reprint check still reads Printed from the detail found by TransactionID. The footer still chooses between the shared signature folder and the shared document store. Edge cases I will keep unchanged: an empty primary-entity result leaves the fallback path alone, a missing detail leaves the comment without a depositor, and a missing bank match keeps the site name.

DeserializeBase64 moves from Private to Friend. Other code in the assembly, and tests, probably need to decode the same "count:payload" Base64 format without copying the helper. Its documented behaviour does not change. If there is no colon, IndexOf returns -1 and Substring throws. If the count is beyond the decoded length, the MemoryStream throws. Widening its visibility only to Friend keeps it out of the library's public surface.

Tests should pin the things that could quietly change. A transaction whose detail carries a depositor and the Printed flag must still produce the depositor text and the reprint mark. A resident in the Resident group with a location must print it, while other groups print none. The bank-name swap must happen only when more than one qualifying account is found and the main transaction's account is among them. DeserializeBase64 should round-trip a serialized value and throw on input with no colon.